The reference-data client helpers in AlneDex.ReferenceData.Mvc.Client.Helpers still import the old Vortal.* namespaces. The shared libraries they depend on are now under Fenlalio.* (CommonLibrary and ReferenceData). As a result, the helpers no longer compile against those libraries. This blocks the client and any sample program that uses these caches.

This helper file's using directives import Vortal.CommonLibrary.Caching, Common, SOA, MvcLib.STS, MvcLib.TreeModel, MvcLib.TreeModel.ValueNodes and Collections, plus Vortal.ReferenceData.Services.Contracts, Contracts.Core and Mvc.Core.Models. The types it uses from them, such as the cache base, tree nodes and data contracts, now live under the matching Fenlalio.* namespaces. So every reference in the body to those types fails to resolve. The sub-namespace structure looks unchanged apart from the root, so the fix is to swap the root prefix in each using directive. I leave the class bodies and the AlneDex namespace declaration alone. A type-by-type rewrite or global aliases would cost more and hide the simple rename.

The sibling helpers need the same treatment, including their TreeModel alias. The services file also drops its Contracts.Core.Generated import and now imports the Helpers namespace, so I should check that no helper still relies on that Generated namespace. A search for any remaining "Vortal" text would catch stragglers. The real check is that the project builds. The sample program should also print its cache lookups, such as category types, currencies and time zones.